The test that opens the phone's status/control view to check Bluetooth and battery info taps the window title. That no longer expands the view reliably, and nothing checks that the view actually closes afterward. The test should open the view through the toolbar's expand control and confirm it has closed again.

The test writes battery levels of 40 and 70 for the left and right sides. It then runs "tap StatusWindow_Title" to open the status view and waits with Walk.Until for "Bluetooth_Connected". In the finally block it taps the same title to close the view. The title is probably no longer the element that toggles the expanded view. I'll use the toolbar item with the automation id "TA-ExpandToolbarItem" to open it, and tap that same item in the finally block so both directions use the same control.

The finally block only issues a tap and never verifies the result. If the toggle fails, the view stays open and later tests start from a wrong screen state. So after the try/finally I'll wait up to 5000 with Walk.Until until Phone.Screen.Describe() no longer contains "Bluetooth_Connected". The failure message will read "the control center stays open". The UI side probably needs that automation id on the toolbar item, which still needs a look.